The enum that classifies constructor dependencies in the registration validation code uses unclear member names, Plain and It, so readers cannot tell what they mean. Rename them to say whether a dependency resolves to a single instance or to a collection. Validation behaviour should stay exactly the same.

The parameter analysis starts every dependency as DependencyType.Plain. It then unwraps collection and delegate layers in any order, and once any collection layer is met it switches to DependencyType.It, which stays in place even if delegates are peeled off later. The names say nothing about what they mean: "It" is especially opaque. What the code tracks is whether the parameter needs one registration or several. Renaming the members to Single and Multiple makes that plain where the value is assigned and wherever it is later checked. I am only renaming, not changing how the value is worked out, so the unwrapping order and the rule that a collection layer anywhere makes the result Multiple stay as they are.

The enum declaration has to change, and so does every use of Plain or It. That probably means the validators that compare dependency counts against registrations, and any tests that assert on these values. The stale wording in the nearby comment, "the kind stays It", needs the same rename. Existing tests should still pass with only the enum names updated. One worth keeping checks that Func<IEnumerable<Func<IFoo>>> yields IFoo with Multiple, and another checks that a bare IFoo yields Single.